The example host's scripted "touch" and "hit" commands return while the game is still mid-reaction. After a touch, no frame ever runs with the finger lifted. After a hit, the collision's effects may not have settled. Tests checking state right after these commands therefore see stale values. Both commands should leave the game settled.

Right now the touch command adds one Touch at the parsed position, runs Frames(w[3]), clears Input.touches and stops. The game never gets a frame in which the touch list is empty, so anything that reacts to a release never runs before the next command. That probably includes the steering code that resets direction when nothing is pressed. Contact sends the collision message through Engine.Send and then runs a single Engine.Frame. Some reactions to OnCollisionEnter probably need another frame to show up.

I'll run one Engine.Frame right after the touches are cleared, and add a second Engine.Frame in Contact after the send. I'm putting these in the two commands rather than in Frames, so "wait" keeps the exact frame count it is given. Tests should pin two things: once a touch command returns, the game no longer acts as if the finger is still down, and a hit's effects are visible as soon as "hit" returns.